Zone roles for the AI are defined as an enum nested inside AIZone, with underscore-style names. We want zone roles to live as a standalone flags type in the AI namespace with clearer role names. Code sorting zones into goal-defense, puck-defense and attack lists should keep working unchanged in behavior.

Right now AIHelper builds three lists, GoalDefensePositions, PuckDefenseZones and AttackTargets, by bit-testing each zone's Type against the nested AIZone.AIZoneType values Defend_Goal, Defend_Puck and Attack_Goal. The comment there already says the types are bit flags, so one zone can land in several lists. I'm moving that role enum out to a top-level AI.ZoneType marked [Flags], with None = 0, AttackTarget = 1, DefensePosition = 2 and PuckDefenseZone = 4. This is cleaner than keeping a nested type that every caller has to qualify through AIZone.

The bit tests in AIHelper keep the same "greater than zero" form, so membership rules don't change as long as each old value maps to the matching new one. AIZone's Type field has to switch to ZoneType. Any serialized zone data in scenes probably relies on the old numeric values, so those values still need a look against the new ones. Other uses of AIZoneType elsewhere must be renamed too. A test should check that a zone flagged with several roles still appears in each matching list, and that None appears in none of them.